Production planning needs a tenant-wide setting for how many decimal places are shown for times such as hours and minutes. Today the tenant settings only cover quantities, production-planning quantities and production-planning unit prices, so the new resource masks have nothing to format durations by. The setting should be read from the tenant's settings table and fall back to 2 decimal places when the table has no row yet.

GetEinrichtung builds a FenvitoEinrichtung with default values. It then reads MengenangabenNKS, MengenAngabenNKS_PPS and EinzelpreiseNKS_PPS from the first row of FenvitoEinrichtung, if one exists. No field covers time values. The planning masks being built around this, such as the machine, worker and pool search panels, will probably need to format hours and minutes. They need a configured precision for that, not a hard-coded one.

I'll add a public int field ZeitangabenNKS next to the others, defaulting to 2 like the PPS fields. I'll extend the existing single SELECT with that column and read it with the same GetInt32 pattern. That is better than a second query or a separate accessor, because it keeps all tenant formatting settings loaded in one place. When there is no row, the default of 2 stays. The FenvitoEinrichtung table must actually have a ZeitangabenNKS column, so a schema migration still needs a look. Without the column, the query fails on every call. A test should check that a stored value is returned and that 2 is returned when the table is empty.